The agency dashboard's twelve-month board chart only shows a month when a board history snapshot was saved during it. Months without a snapshot come out blank, even though the agency's vacancy records, with their start and end dates, already say which seats were open. The chart should build every month from those vacancy records: the seats open at the end of the month (as of now for the current month), and whether any of them has been open more than three months. Months before the agency's first vacancy should still show no data.

Right now `GetAgencyDashboardBoardHistoryViewModels` works out the first day of the earliest month and loads the agency's `BoardHistories` rows from that date on. For each month it picks a "recorded on" moment. For the current month that is `DateTime.Now`. For earlier months it is the latest `HistoryDate` inside the month, and if there is none it is null. A null moment makes `DataExists` false and every count stays at its default. So whether a month shows anything depends on whether a history row was written that month, not on what the vacancy table says. The vacancies are already loaded in full for the agency, and their `StartDate` and `EndDate` are enough to rebuild the open seats at any moment.

I'll drop the `BoardHistories` query and use one fixed moment per month. For the current month that is now. For earlier months it is the day after `GetEndOfMonth()`, which is probably the start of the next month. The existing test of an open seat stays as it is: `StartDate <= date`, and `EndDate` null or after `date`. A seat that ends exactly at that moment therefore doesn't count for the month. `DataExists` becomes "some vacancy started on or before that moment." That keeps months before the agency's first vacancy blank and fills every month after it, whether it has open seats or not.

I'll produce the months with `DateTime.Now.AddMonths(i + 1 - numMonths)` and read only year and month from each result. `AddMonths` clamps the day to the target month's last day, so a 31st never spills into the next month. The current-month check compares year and month with now. `Date` becomes the month's end (`month.GetEndOfMonth()`) rather than its first day. Anything that reads `Date` probably still needs a look. `MonthShortName` still comes from `month.ToString("MMM")`.

The per-sector counts and the three-month flags keep the same local helpers, now keyed to the fixed moment. I'll fill the view model in one initializer, since there is no early return any more. `VacancyCount` becomes `open.Count`. That matches the old sum of the three sectors only while every vacancy is Public, Private or LowIncome, so it's worth checking that no other `SectorId` values exist. `HasVacancyOlderThanThreeMonths` is still the OR of the three sector flags. The doc comment needs rewriting to say the data now comes from month-end vacancies and when a month has none.

There is one cost. A month whose vacancy rows were later edited now shows the edited state, not whatever a snapshot caught at the time. The history table itself may still be used elsewhere, so I leave it alone here.

The dashboard test already checks that there are 12 entries and that the last one has one public vacancy and the three-month flag set. I'll add checks on months with no history row. In the seeded data, entry 6 should have `dataExists` false because it is before the first vacancy. Entry 8 should have `dataExists` true and `hasVacancyOlderThanThreeMonths` false. That pins down both the cutoff at the first vacancy and the month-end evaluation of the age flag.